When UpdateFhirUrl throws during service account registration, the exception escapes RegisterServiceAccounts while the per-user activation tasks it already started are still running and never awaited. Those tasks get orphaned and their outcome is lost. The method should always wait for every activation task to finish before returning or propagating the error.

RegisterServiceAccounts starts one activation task for each user whose ActiveStatus is false. It then calls UpdateFhirUrl on the calling thread while those tasks run, and only afterward awaits Task.WhenAll. If UpdateFhirUrl throws, control leaves before the await. The tasks keep running unobserved, any faults they raise go unreported, and the caller sees the method end while work is still in flight.

My fix is to put the UpdateFhirUrl call in a try and do the logging and the WhenAll await in the finally. That way the tasks are always awaited. I'm not moving UpdateFhirUrl to after the await, because that would lose the overlap that is there on purpose. I'm also not catching and wrapping the exception, which would change what callers receive.

One edge case matters. If a task faults while UpdateFhirUrl has also thrown, the exception from the await in the finally replaces the UpdateFhirUrl exception. I accept that trade-off.

The doc comment has to change to say the exception escapes once the tasks are awaited. A test should check that when UpdateFhirUrl throws, every activation task has completed before the exception reaches the caller.